The reminder grid code does not compile cleanly. VB is case-insensitive, and two of its local variable names clash with things the language already uses. One is a local named like the reserved word `Handles`, in the routine that moves the selected reminders to another user. The other is a local named like the `Note` type, both in that routine and in the "Mark Done" context-menu item. Both routines are needed: one reassigns reminders with a progress bar, the other marks a single reminder done. They should build and keep working exactly as they do now.

The transfer routine works like this. It takes the focused `GridView` and collects the selected data rows, falling back to the focused row when nothing is selected, and returns if there is still nothing. For each handle it gets the `ViewRecord`, loads the `Note` by its ID through `Session.GetObjectByKey(Of Note)` and sets `ReminderFor` to the target `User`. It advances `prgTransfer` as it goes, then commits and hides the progress bar. The "Mark Done" lambda loads the same kind of `Note`, sets `ReminderDone`, commits and reloads. The trouble is in the names. VB ignores case, so `handles` is the reserved keyword `Handles` and cannot be used as a plain identifier. `note` also collides with the type `Note`. In the line `Dim note = ... GetObjectByKey(Of Note)(row(Note.Fields.ID.PropertyName))` the compiler probably binds `Note.Fields` to the local being declared, not to the type. That likely gives an inference or binding error, or at best reads ambiguously.

I could escape the keyword with brackets as `[handles]`, but that leaves the code awkward and does nothing for the `note`/`Note` shadowing. Qualifying the type fully would fix the binding but still leave a confusing local. Renaming both locals is simpler: `rowHandles` for the list and `reminderNote` for the loaded object, consistently in the loop and in the lambda. The loop bounds, the percentage calculation and the null checks stay as they are. Elsewhere I am applying the same idea, such as the `name` loop variable in the families loader, since a form member may probably be shadowed there as well.

Behaviour must not move. A test should confirm the project builds. With several rows selected, a transfer should set `ReminderFor` on each note. With no selection, it should fall back to the focused data row. When the `ViewRecord` is null it should skip cleanly, and the progress should reach 100 at the end. "Mark Done" should set `ReminderDone` and commit, and should return quietly when the note is not found.